When someone in the chat is on an IPv6 host, the person-info window shows the wrong real name. The WHOIS reply handling splits on the first colon, which for an IPv6 address lies inside the host. Host and real name should come out correctly for IPv6 users too.

The handler for the 311 WHOIS reply takes who, ident and host from the space-split fields. It then finds the real name by searching for ':' from index 1, which skips the prefix's leading colon. For ":srv 311 me carol ~c 2001:db8::1 * :Carol Jones" the first colon it finds is inside "2001:db8::1". So whom becomes part of the address plus the rest of the line, not "Carol Jones". The trailing parameter in IRC always begins at " :", so I'll search for that two-character sequence and take the substring two characters past it. The existing example with host.net still gives "Bob Smith". A line with no " :" still gives an empty real name.

The current test runs against ngircd on 127.0.0.1, which never hands out an IPv6 host. So I'll feed synthetic 311 and 318 lines for "carol" into the irc thread's ParseLine. I'll then wait for the ChatPersonInfoForm with that Nickname. The test should check that Host is "2001:db8::1" and RealName is "Carol Jones", then close the form.